When a body hits the "Suelo"-tagged ground, this script spawns an explosion effect and casts the result into a Transform local that is never used. Across the project, unused instantiation results and poorly named clone variables clutter the code and produce warnings. This should be tidied up with no change in behaviour.

In the collision handler, the top two speed tiers each do two things. If the relative velocity is over magnitud3 or magnitud2, it plays the camera animation and spawns explo3 or explo2. If it is only over magnitud1, it spawns explo1. In every case the result of Instantiate is cast to Transform and stored in clone1, clone2 or clone3, and nothing reads those locals. The cast also assumes the prefab fields are Transforms. That probably holds, but the value is thrown away anyway. I will just call Instantiate and drop the assignment and the cast. The thresholds, positions and rotation are left alone, including the deprecated Quaternion.EulerAngles call, so the spawning does not change.

The same cleanup applies elsewhere. In LOGROS.Eliminar the miLogroGUI local is unused, so it goes too. Quemador and the ghost boost do use their clones, so there I only rename player and BuffFantasmaClon to clearer names. Other instantiation sites probably need the same look. Any check should confirm that each velocity tier still spawns the same effect and plays the camera animation when it did before.